When a settings send does not report success and it is not a Wi-Fi write, the printer utility hangs. The UI thread spins forever re-enabling the buttons. The failed send should be handled once and the window should stay responsive.

After the send, and after a sleep, the code enters `while (!returnSignal)`. Nothing inside the loop changes `returnSignal`. The only way out is the `break` in the Wi-Fi branch, which disables the buttons, creates an `AlernDialog` and passes it to `widowInitial`. In every other case the loop either calls `EnableOrDisableBtn(true)` over and over, when `SocketConnect.isSettingOK && !isSetWIFI`, or does nothing. Either way it busy-waits on the UI thread without end, so the app freezes.

I could add a `break` to the non-Wi-Fi branch. That would still leave a loop which is never meant to run more than once, and a path that spins whenever neither condition holds. Turning it into an `if` says what is meant, a one-time check, and lets me drop the now-useless `break`. I also rewrite the comment to match. A test should confirm that a non-Wi-Fi failure returns with the buttons enabled, and that the Wi-Fi path still opens the countdown dialog exactly once.